The admin-login test visits the admin login page by typing its address directly. It never checks that the forum front page offers a "管理后台" link to administrators, or that it hides that link from ordinary members. The test should follow the link the way a real admin would. It should also confirm that a plain member never sees the link, though the direct address still refuses that member.

Today the test inserts member11 into torralin_User with UserGroupID 2. It then fetches "?p=admin_login" as that member and expects "您不是管理员，不能登录管理后台". For admin it also jumps straight to "?p=admin_login" before posting credentials. So the test covers the server-side refusal but not the navigation. If the front page stopped rendering the admin link, or rendered it for everyone, nothing would catch it. The sibling test files are moving the same way, reaching the search, short-message and post pages through Browser.Link from the pages where users click them.

I keep the member's Browser in a variable and reuse it. First I assert that Default.aspx does not contain ">管理后台</a>", and then I keep the existing refusal check on the direct address, since hiding the link is not protection by itself. For admin I replace the bare Get with b.Get(b.Link("管理后台")). Link probably fails loudly if the anchor is missing, which pins down that the link exists for admin. The Link call runs right after the Get of "?p=admin" that expects "您没有登录管理后台". It is unclear whether that page carries the same header link, so it still needs a look. The wrong-password and success posts stay as they are.